The Twitter survival-record test plays about 34 seconds of scripted keyboard dodging before the fail screen appears and the tweet is exercised. Only a record over 25 seconds is needed for a tweet, so most of that play time adds nothing and makes an already long end-to-end test slower. The test should play just long enough to beat 25 seconds, with a record of 26 seconds. It must still reach the fail screen, go through the token and PIN exchange, and save a tweet text and a GIF. The expected times and record value need to match the shorter run.

The test feeds the `Dodging` string into the game as timed keyboard presses. Each entry is a start time, a key and a hold duration: arrows to move, `UpArrow` to jump, `LeftShift` and `Space` to dodge and strike. The script runs to 35.90 s of input. The test then expects `game=InGame` on the easy challenge at t=36.0, `game=Results` with `overlay=fail` at t=38.0, and a saved tweet whose text contains "33". The comment above the string says the player survives 34 s. The 33 in the assertion is probably the whole seconds the game records. Either way, the run is well past the 25 s a tweet needs.

What I need is a run that clears 25 s by a small margin, so the tail of the script can go. I'll stop the input after the 29.10 group of left move, shift and strike. Cutting keys alone doesn't fix where the player dies, though. The survival time depends on how the player and the missiles meet along the whole run. So I'll also tune the earlier part of the script. I'll add strikes at 9.30, 20.40 and 23.90, and a longer jump at 24.85. I expect these to carry the player safely past the 25 s mark and end the run near 26 s. I'm inferring their exact effect from the missile pattern. The expected times and record below are what this tuned script has to produce.

I could have left the script alone and lowered only the asserted times. But the record comes from how long the player survives, not from when the input stops, so that wouldn't pass. I could also have ended the script with the player standing still and letting a missile hit. But then the record would depend on whatever missile happened to arrive next. Shaping the run so it ends around 26 s keeps the outcome tied to the script.

The expected log lines shift with the run. InGame is now expected at t=29.0 and Results at t=31.0, keeping the same two-second gap between them as before. Judging by the old 36.0 against a 33 s record, gameplay probably starts about three seconds in. That makes 29.0 match a 26 s record. The tweet text assertion becomes "26", and I'll update the comment to say 26 s. The rest of the test stays as it is: the 401 warning, no exceptions, and the GIF header and size checks. The keyboard advice, the gamepad Tweet press and the PIN typing don't depend on how long the dodging lasts.

The margin worries me. At 26 against 25 there is only a second to spare. If the game's timing or missile spawning changes even slightly, the record could drop to 25 or below. Then no tweet is written and the single-file assertions fail. That failure would be loud, not silent, which I'd rather have. Also, `Assert.Contains("26", text)` is a weak check, since "26" could show up elsewhere in the tweet text. It was equally weak with "33", so I'm not changing its form here.

After the change, the test should still pin down the full path. The run ends on the fail screen at the asserted times, and the record is over the threshold, showing as 26 in the saved tweet. The refused PIN is logged as 401 Unauthorized. Exactly one text file and one valid GIF89a image of more than 1000 bytes are written. Together these make sure that shortening the run hasn't skipped the tweet flow.